The delivery setup in ContactListener is hard to follow because of misleading names. The StartListener parameter is spelled like a typo and its doc comment says the false case is the "player-swiped preset", which is backwards: false means the ball was placed without a swipe and gets the fastest preset. In the Ball3D speed block, the local names (perScPosition and similar) do not say what they hold. I want names and comments that state the real meaning, with no change in behaviour.

StartListener(int autoSimScore, bool disUserSwipe) waits delayStart, turns fog off, and when the bool is false it sets speed to 1000f and scl to 0.7f. Otherwise autoSimScore picks the preset. The doc comment calls the false branch "the player-swiped preset", but that branch is taken when there was no swipe, so the comment has it backwards. "dis" reads like a typo for "did". I'll rename the parameter to didUserSwipe and rewrite the summary to say that false, a placement without a swipe, gets the fastest preset. The rename is local to the method, so the only other references are the condition inside it. Callers pass the argument by position, which I still want to confirm with a search. Anyone passing it as a named argument would break.

In the AnimatorBall3D block, perScPosition is the average of the placement and contact skills. perFormPosition is the career battingForm. perFormBattingPosition is the match userPlayInfo.battingForm, which falls back to 0 if the lookup throws. The word "Position" is wrong in all three. I'll name them battingSkill, careerForm and matchBattingForm. contactValue reads the match form, so its expression changes with the rename. Whether battingSkill and careerForm are used further down, I still need to check, and every use has to follow the rename. I'm deliberately leaving the try/catch and the weights alone, since this is meant to be a rename only.

Nothing about behaviour changes. A useful check is that a false didUserSwipe still produces speed 1000 and scale 0.7, and that contactValue comes out the same for fixed skill and form inputs.